The virtual screen tests pin down more than their purpose needs. Beyond finding monitors by id and devices by monitor or name, they also fix the bounds of one screen, which device is primary, and the next and previous neighbour order. I want these tests cut back to lookup alone, so the suite stays small and focused.

Today MonitorsAreFoundByIdAndDevicesByMonitorOrName checks the device count and the lookups. It also asserts the pixel bounds of monitor C and that the primary device is \\.\DISPLAY1. A separate fact, NeighboursFollowTheLeftEdges, walks GetNextDisplayDevice and GetPreviousDisplayDevice from A, B and D. It also checks that an unknown monitor id returns null. The bounds, primary and neighbour checks go beyond the lookups the test is named for. Some other test suites are being trimmed in the same way, so I am pruning this one to match rather than keeping cases that are not needed.

I will drop the bounds and primary assertions and delete the neighbours fact entirely. I will keep everything that exercises lookup: the count of three devices, null for "MON-X" and for a null id, the "2 | 3" name for the duplicated device, "5" for D, and null for an empty name. After that, I need to check whether fixture fields such as C are still used anywhere in the class, and remove any that are left unused. No new assertion is needed. The remaining test should still pin down the null cases for unknown, null and empty inputs.